In EnsureSize2 and LEnsureSize, the local variables carry meaningless names like num, num2 and array. That makes the child-resizing logic harder to read and review. Rename them to say what they hold, with no change in behavior.

EnsureSize2 reads this.childList.Count into num. If that is below the requested count, it adds count minus num children through AddChild<T>, holding the difference in num2. Otherwise it walks j down from num - 1 to count inclusive and calls RemoveChild2<T>(j), so the highest indices are removed first. LEnsureSize calls EnsureSize2<GameUIComponent>, then fills a local named array with GetChild<GameUIComponent>(i) for each index below count and returns it. The logic is fine. The problem is that num, num2 and array tell a reader nothing about what they hold.

I'll rename them to currentCount, addCount and children. Each rename is confined to its method body, so no callers or other files need to change. Every comparison, bound and loop direction stays exactly as it is, including the strict less-than test and the reverse removal loop. The existing tests, if there are any, should pass unchanged. The cases worth pinning are growing, shrinking, and asking for the current size, which leaves the child list untouched.